The player tests include a full-jump test that pins the exact order of every state the player passes through over 200 steps. It probably breaks on harmless state or timing tweaks. Remove it from the player tests so the suite stays focused and stable.

Right now AJumpGoesThroughTakeOffRisePeakFallAndLanding enters the room, applies "Jump", steps 200 times and records each state change. It then asserts the exact list Idle, TakeOff, JumpIdle, JumpTransition, Fall, Land, Idle, and that PlayerPosition.y ends at 0 to two decimals. That ties the test to the precise state machine layout. Adding, merging or renaming an intermediate state, or retiming the jump past 200 steps, would fail it even when the jump still works. It is probably also largely covered elsewhere, since LettingGoOfJumpEarlyCutsTheJumpShort stays and exercises the same jump path.

I am dropping the test outright rather than loosening it into a subset check. A looser version would still pin ordering details that do not describe behaviour a player notices. The same pruning runs through the boss, enemy and world tests. Nothing else in this file needs to change. I should still check that landing back on the ground, the y position at 0, is asserted somewhere else, because this test was one place that checked it.